The generic order controller base lets callers plug in any class as the order-creation and holder-update parameter types. It should accept only types derived from the API's CreateOrderParameters and UpdateHolderInformationParameters. That way shared controller logic can rely on their members, and bad type arguments fail at compile time.

The controller is generic over several parameter types. TOrderParameters and THolderParameters are constrained only to class, and TAmpliaCertificateParameters must derive from CertificateParameters. TOrderCreateParameters and THolderUpdateParameters have no constraint at all. Inside the base class, code that builds an order or updates a holder can therefore only treat those arguments as object, which means casting or duplicating the logic in each subclass. I am adding constraints that tie them to CreateOrderParameters and UpdateHolderInformationParameters. This follows the pattern the certificate parameter already uses, and it is cheaper than passing factories or casting at runtime.

The constraint is declared in this file, but every concrete controller deriving from this base still needs a look. Each must supply type arguments that actually inherit from those two classes, or the build breaks. I am also importing Melsano.Amplia.Api.CertificateFormatting for the certificate-related code here. The test that matters is compilation: every derived controller must build, and the shared create and update paths must still work for each concrete type.